When two requests for a chapter parser overlap, only the latest caller's completion callback runs. The earlier caller's callback is never invoked, so that caller never receives the parser. Every caller that passes a callback should be notified once parsing finishes.

Right now GetChapterParser stores the callback passed in, onComplete_, in the shared onComplete field and starts CheckDone. A CheckDone coroutine that is still waiting reads that field only when it finishes. If a second request arrives before the first is ready, it overwrites onComplete. Both waiting coroutines then call the newest callback, and the first caller's callback is lost. The existing comment already describes this behaviour.

My fix is a coroutine that takes the callback as an argument and keeps its own copy. It polls IsReady each frame with WaitForEndOfFrame and then invokes that copy with chapterParser. I start it with the current onComplete value. I'll still assign the field, in case other code reads it, which still needs a look. I'll also update the comment. Both callers receive the same chapterParser reference, whichever request set it last. A test should start two overlapping requests with distinct callbacks and assert that each callback fires exactly once.